The console driver lets me click UI buttons the player could never press. While img_block is up and catching the pointer during a run, "click btn_begin" still fires Begin, because the only check is that the button exists and is active. Drags have the opposite problem: any raycast-catching block refuses them, whatever is drawn over it. Both commands should follow what is actually on top at that point. A button under the block should be refused with a message saying it cannot be clicked now. "show" should also print where each scenery layer sits.

Right now "click" resolves the path under ui_main and only checks that the object exists and is active in the hierarchy. Pointer refuses whenever img_block is inactive or is a raycast target, so it looks at the block but not at what is drawn over it. The UI is now built so that sibling order matches drawing order. Under panel_ingame, the tray and btn_begin come before img_block, and btn_retry and img_drag come after it. The driver should use that order.

I'll write one helper, Covered, and use it in both places. If the block is inactive or not a raycast target, nothing is covered. Otherwise I walk up from the target to the ancestor that is a sibling of img_block and compare sibling indices: anything earlier is under the block. If the walk reaches a root without meeting the block's parent, the object is outside that panel, as scene items are, and counts as covered. One edge case needs a thought. Objects in other panels under ui_main climb to ui_main's root too, so they also count as covered while the block is active and blocking. That is probably fine if panel_ingame never shows at the same time as those panels, but it still needs a check. The block itself compares equal and is not covered. Pointer still needs img_block active to drag, and the click message becomes "not clickable now:".

For "show", I'll read the LayeredScenery on the level controller and print each layer root's name and x position to two decimals.

A test should pin these down while a run is blocking. btn_begin is refused, btn_retry in panel_ingame still works, a drag on a tray item is refused, and "show" lists the scenery layers.